The registry-reading helpers carry static-analysis noise. Each one checks the opened key for null and then still uses null-conditional access on it inside that check. The ReSharper suppression comment sits after the line it is meant to cover. Inspections still flag these spots, and the redundant `?.` makes readers wonder whether null can still reach that branch. I want these helpers to read cleanly and inspect clean, with behaviour unchanged.

In the three read helpers, two on CurrentUser and one on LocalMachine, the code opens the key with OpenSubKey(rama), tests info != null, and inside that block calls info?.GetValue(clave) and info?.Close(). The null-conditional operators are dead weight because the enclosing check already guarantees a non-null key. The "ReSharper disable once AssignNullToNotNullAttribute" comment is placed after the OpenSubKey call. "Disable once" applies to the next line, so the suppression probably covers the `if` and not the call it was written for. I'll move the comment above the OpenSubKey line and replace `?.` with plain member access inside the guarded block. I won't restructure with `using` or pattern matching. That would change the shape of three near-identical methods for no gain, and this pass is meant to be cosmetic, matching the other small cleanups going in alongside it. Those cleanups are stray double semicolons, an extra local alias in the update check, and comparing against "0" instead of 0.ToString().

Behaviour has to stay identical. A missing key still leaves data at its prior value. A missing value still skips assignment. Any exception still reaches the existing catch. GetValue is still called twice, which I'm leaving as is. A test should pin down three cases for each helper: an existing DWORD comes back as its decimal string, a missing value yields the default, and a missing key yields the default without throwing.